The studio test class repeats the same setup in several places. The sequence that opens a studio, starts the preparation and waits for step five of five is written out more than once. The line that writes the ready marker is copied in two tests. The model file's path is spelled out in full more than once. Callers of the message-box answering helper also have to remember to clear the recorded caption beforehand. I want these repeated pieces gathered so the tests read more clearly and a future change to a path or a step happens in one place.

Right now several tests in StudioTests bring the studio to the model download by hand. They call Open, click "Préparer le studio", and wait with Until until State starts with "5 / 5". CancelsThePreparation does this, and so does the quit test when it checks the No and Yes answers. Both then assert that the model file was never written, and each builds the path from runtime, "huggingface", "model", "model.bin". The ready marker is written in Installed and again in the interpreter check. Each time it goes to runtime/ready.txt with "NVIDIA", a newline and the current UTC time in round-trip format.

The problem is maintenance, not behaviour. If the step label, the engine name in the marker, or the model's location changes, every copy has to change too, and missing one gives a test that checks the wrong thing. Answer has a similar trap. It records the caption of the box it closes in the asked field, but it does not clear that field first. So the quit test has to set asked to null before each later Answer call. Without that, an assertion on the caption could pass on a leftover value from the earlier answer.

I'll add a model property next to runtime, built the same way from the same parts, so both assertions read File.Exists(model). I'll add a static AtStepFive helper that opens, clicks Préparer and waits for "5 / 5", and returns the studio. It can be static because it only uses Open, Click, State and Until. Its comment will note that the download at this step takes about three seconds, which is what the Thread.Sleep(3500) in the quit test relies on. A MarkReady method writes the marker. It stays an instance method because runtime depends on the per-test data folder. Callers still create their own directory first, since Installed creates runtime itself and the interpreter check creates venv/Scripts. MarkReady writes only the file.

For Answer, I'll reset asked to null at its start and drop the explicit resets in the quit test. One could argue that hides a reset the caller should see. But every current call site wants a fresh caption, and a stale value is never useful, so the helper owns it. The first Answer("No") in the quit test never had a reset before it, and it is now protected as well.

I considered folding Prepare into AtStepFive, but Prepare picks an engine in the combo box and probably waits for a different end state, so it stays separate. Installed keeps its python3 lookup and environment variable and only swaps the inline write for MarkReady. I won't touch the Until polling or the Click helper.

No new test is needed, since this is a restructuring and the existing tests are the check. They should still pass with the same assertions. Cancelling at step five leaves no ready.txt and no model file. No keeps the form open and Yes disposes it, with asked equal to "Quitter UseUrGPU" both times. After the sleep the model is absent, and the engine stops listening after Yes. I'll make sure each caption assertion still follows its own Answer now that the reset happens inside it.